The parameter names on AudioManager._SetData don't match what they control. Call sites that pass `_bLoop: false` to BGM tracks read as if the music won't loop. I want the names to say what each argument actually does, so stage setup code is readable and nobody "fixes" a working flag by mistake.

_SetData forwards its arguments in the same order to SetSoundData. I read the third argument as controlling whether the sound is left out of batch control, and the fifth as the loop flag, defaulting to true. SetSoundData's signature still needs a look to confirm that. The public names `_bLoop` and `_bMultipul` describe the wrong things. In Stg3, every BGM is registered with `_bLoop: false, _bMultipul: true`, which reads as non-looping music even though it probably loops.

I'm renaming the parameters to NotBatchControl and LoopFlg rather than reordering them or changing the defaults, so every value still reaches SetSoundData exactly as before. Positional callers keep compiling unchanged. Named-argument callers break at compile time, so Stg3 and any other stage passing `_bLoop:` or `_bMultipul:` needs the new names with the same values. A test should register a BGM and an SE this way and confirm that the BGM loops and the SE does not.